The report view model builds its category expense list from whatever the category month budget repository returns, but it casts that result to a List. If the repository hands back any other collection type, the variable becomes null and the report loop throws. The report should work with any collection the repository returns.

Right now the expense data gets its MonthBudget from the month budget repository. Then GetAllCategoryMonthBudgetsForMonth is called with an "as List<CategoryMonthBudget>" cast. The existing comment names the danger itself: if the repository's result is not a concrete List, the "as" yields null and the foreach over expenses throws. The loop only enumerates, so it needs no List semantics at all. I'll drop the cast and let var take the repository's declared return type. An explicit hard cast would only swap the null for an InvalidCastException, and copying with ToList would be wasted work.

This belongs with the other small tidy-ups I'm doing elsewhere: redundant temporaries, the hex literal in the month loop, the string round-trips in parsing. The loop body should compile unchanged, as long as it only uses CategoryMonthBudget members on each element. It's worth confirming the return type, probably an IEnumerable or IList of CategoryMonthBudget. A test should feed a non-List sequence from the repository and check that the report builds one CategoryExpense per category without throwing.